In the glyph-casting update, the check that hides the world preview while the game's console is open relies on a bare `Console` name. That name can bind to a type other than the game's console, which breaks the build or the check. It should always mean the game's console.

While a cast is in progress, the per-frame update cancels on timeout. It then hides the preview through MagiaGlyphWorld.HidePreview and returns whenever any overlay is up: GrimuarUI.IsOpen, InventoryGui, Menu, Console or TextInput. Every one of these is a bare name, and `Console` is the risky one. Inside namespace MagiaRuniczna, with other names in scope, it can resolve to System.Console or to some other `Console` type instead of the game's global console class. System.Console has no IsVisible, so the result is either a compile error or a check against the wrong thing.

I'll qualify just this one call as global::Console.IsVisible(). I'd rather not rename or alias anything across the project, and I won't drop `using System`, because the file probably needs it elsewhere. The behaviour should stay as it is: an open console still hides the preview and skips the rest of the frame. I still need to check other files for bare `Console.` calls with the same problem. For testing, the project has to build, and opening the console mid-cast must hide the preview without cancelling the cast.